The project does not build because several partial classes declare the same members in more than one of their files. In WPImage.PictureFigure, fields such as _Aspect, _Bitmap, _Picture, _FileName, _Flags, _Angle, _IPTC and the backing field _CropValue are declared here and again in another part of the class, so the compiler reports duplicate definitions. Each member should be declared exactly once, so that the build succeeds and the class behaves as before.

At present this part of PictureFigure, a nested class of the partial WPImage, declares about fifteen fields. Another file of the same partial class declares the same fields again, so every one of them is a duplicate member. _CropValue is a special case: it is the implicit backing field of an auto property named CropValue, so a hand-written field with that name collides with the compiler-generated one. The same kind of duplication appears elsewhere in the project. WPImage.MarkSelection, members of dlgPictureSaveFormat, the ResizeType enum and the ImageView_ImageChanged handler in ViewPicture, and _IsCircle in CircleFigure are all declared more than once. All of these need the same fix.

I could delete the duplicates outright. Instead I will wrap each one in its own #If False block with a comment that says where the real declaration lives. That keeps the text visible and easy to restore if the other part turns out to be the wrong copy, and it leaves the other file as the only live declaration. Before doing this I need to confirm that the surviving declarations have the same types, the same access levels and the same <NonSerialized()> attributes. That matters most for _CacheBitmap, _Picture and _IPTC, because serialization depends on those attributes. I also need to confirm that CropValue really is an auto property in the other file. A clean build is the main test. Round-tripping a serialized PictureFigure would also confirm that the non-serialized fields behave as they did.